The MDS view-models refer to EConnectedBlocksEnum members that do not match one another. Each file uses its own names (First/Second/Error, Not/Ils85/Vor85, Multiple/Dme and others), so the code does not build against a single definition. All status, visibility and indicator logic should use one consistent set of connected-block states.

Today this status-bar switch maps EConnectedBlocksEnum.None to "Device: No connected", First and Second to "Device: Connected", Both to the both-blocks message, and Error to "Device: Connected. No connected blocks". Elsewhere the same enum appears with Vor, Ils, Both, None and Unknown, and the power-direction enum has the same problem (Not/Timeout versus Off/Error). I'm settling on one vocabulary, None, Vor, Ils, Both and Unknown, and mapping each switch onto it. This is better than adding aliases, because every caller would then read the same name for the same state.

In this file, First and Second become Vor and Ils and keep the plain "Connected" text. Error becomes Unknown, which keeps the "no connected blocks" text. The other files need the same remapping, and I also need to check the default branches. The mapping from old to new names is probably not obvious in a few manual-mode visibility switches, so each one needs a careful review. A test should assert the status message for each of the five values.